The Brother device readers keep the printer they are reading in an inherited field called `bx`. The name says nothing about what it holds, and it reads badly next to the `printerDevice` constructor parameter it is copied from. Anyone tracing counter or supply reads through these classes has to keep recalling what `bx` means. I want the field to carry a descriptive name that matches the parameter, used the same way in every Brother model reader, including DCP-J105. Nothing that is read from or written to the device should change: same OIDs, same flags, same counters and supplies.

Today DCPJ105 stores the device it receives in its constructor into `bx` and uses that field everywhere. The constructor logs manufacturer, model and resolved IP through it. The five capability methods set IsCopier, IsFax, IsColor, IsDuplex and IsScan to true on it. LoadCountersList passes it to every SnmpHelper call and to Statistic.AddCounter for the PagesTotal, PagesPrinted, PagesCopies and PagesSendDocuments counters. LoadSuppliesList passes it to SnmpHelper.GetResponse and GetResponseArray for the supply status block. The field is not declared in this class, so it probably lives in a shared base, and the other Brother readers (MFCL8900CDW, MFCJ6920DW, MFCL9550CDW and more) use it the same way.

The problem is only readability. `bx` is opaque, and the constructor parameter already has the natural name, `printerDevice`. I'll rename the field itself to `printerDevice` rather than add a property or local alias over `bx`. An alias would leave two names for one object, and the old one would keep spreading. Renaming means the base declaration has to change together with every subclass that touches `bx`. Those classes have to move in the same change or the build breaks, so I need to search the project for any remaining `bx` after the edit.

The constructor now has a parameter and a field with the same name, so the assignment must be written `this.printerDevice = printerDevice`. The log line should also go through `this.printerDevice`. Inside the constructor an unqualified `printerDevice` means the parameter. That happens to be the same object after the assignment, but qualifying makes it plain which one is meant. In the other methods there is no parameter by that name, so plain `printerDevice` resolves to the field and no `this.` is needed. MFCJ6920DW already writes `this.bx` everywhere except in its constructor's log line, so there it is a straight swap to `this.printerDevice`.

One spot needs care. LoadSuppliesList assigns `PrinterDevice.SuppliesList = new List<Supply>()` through the type name, and a comment beside it says this is not done through `bx`. C# is case-sensitive, so the new lowercase field does not collide with or change the meaning of `PrinterDevice`. I'll leave that statement's behaviour as it is in this change and update only the comment so it names the field correctly. What that assignment actually reaches deserves its own look. The comment about rows 7, 8 and 9 being read as sent documents is unrelated to the rename and stays. So do the dash-separated hex replacements on the supply bytes and the " ff" / "-ff" checks.

Edge cases are limited to name resolution. Any subclass that declares its own local or parameter called `printerDevice` in a method other than the constructor would now shadow the field. I should check for that while sweeping the other readers. MFCJ6920DW builds an HL5340D with the device, and MFCL8900CDW assigns `SuppliesList` on it. Those call sites just take the new name, and the objects passed along must stay the same instance.

The behaviour must stay identical, so a test should pin down that. Construct DCPJ105 with a PrinterDevice and call the capability methods. All five flags should be true on that same instance. With SnmpHelper stubbed, LoadCountersList should request the same OIDs as before, row 1 through row 9 under the .52.21.1.3 branch plus OidGeneral. It should pass the constructed device to each request and add four counters of the expected types. Beyond that, a clean build of the project with no `bx` left anywhere is the main check.